The map weapon that reveals and halves the health of the nearest enemy misbehaves. Each time the nearest-enemy lookup runs, another shoot callback appears to be registered on the ranged weapon, so callbacks pile up and may act on an out-of-date enemy list. Firing can also throw when the unit has nothing in its left hand. The map should register its effect once, always hit whichever enemy is currently closest, and work no matter which hand holds it.

Right now, whenever the enemy list is non-empty, the code sorts it by distance from the map object and then calls rangeWeapon.AddShootAction with a delegate that reads list[0]. If this block runs more than once, and it probably does since it sits outside Start, every pass adds a fresh delegate. Each delegate is probably tied to the list it was created with rather than the latest one. The done flag keeps the reveal and damage from repeating, but the registrations keep growing, and the target is whatever was first in that older list, not the enemy nearest when the weapon actually fires.

I want to separate the two jobs. The sort and the choice of target keep running on every pass, and the result goes into a field, nearest. The callback is registered only once, guarded by a shootActionAdded flag, and it reads nearest when it fires. I could try to remove and re-add the action each time, but I don't know that rangeWeapon supports removing actions. A single registration that reads a field is simpler. The existing done flag still limits the effect to one use.

The hand check compares unit.WeaponHandler.leftWeapon.gameObject with the map's gameObject. That throws when the left slot is empty, so I check leftWeapon for null first and otherwise fall through to the other branch. A test should fire the map after several passes and confirm that exactly one poof, outline and half-health hit land on the currently nearest enemy. It should also fire the map from the right hand with an empty left hand and confirm nothing throws.